In the media probe code, the local that holds the container's reported duration is named `format`. That reads like a format name or a format object rather than a number of seconds. Rename it so the duration-selection logic says plainly what it compares, and change no behaviour.

Right now the code reads the ffprobe "format" object into `fmt`, then stores its parsed "duration" in a double named `format`, next to `startTime`. That double has two uses. It feeds the audio-only `VideoInfo` return, and it is the preferred value when picking `duration`: `format > 0 ? format : Dbl(Str(v, "duration"))`. Having `fmt` and `format` side by side, with one a JSON element and the other seconds, makes the "container duration wins" rule harder to read than it should be.

The fix is a pure rename to `formatDuration`. It keeps the link to the "format" section while saying it is a duration, which suits the code better than a vaguer name like `containerDuration` would. I need to update every use: the declaration, the assignment inside the `TryGetProperty` block, the fallback `VideoInfo` constructor argument, and the ternary. It's a local, so nothing outside this method needs touching. No tests change, because behaviour stays the same. The existing duration-preference cases should still pass as they are.